Several enums carry duplicate member names that share a value with an existing member. In this file these are DelayType.STATIC/DYNAMIC and DynamicDirection.MonotonicallyIncreasing/MonotonicallyDecreasing/BiDirectional. Each value should have one name, so that name lookups, parsing and serialization stay unambiguous and callers use the canonical spellings.

DelayType currently declares Static and Dynamic, plus STATIC and DYNAMIC as aliases with the same values. DynamicDirection declares IncOnly, DecOnly and Either, plus MonotonicallyIncreasing, MonotonicallyDecreasing and BiDirectional as aliases. The comments say these aliases exist for the delay and direction editors. When several names share one value, Enum.ToString and enum-name serialization become ambiguous about which name they produce. Similar aliases exist in other enums in the project, such as Indeterminate = Either, PLL = DSPLL and Default = MaxIntegerNOutputs, and they get the same cleanup.

I am dropping the aliases, not keeping them marked Obsolete, because their only purpose was to give the editors their own spellings. Instead, the editor code switches to Static/Dynamic and IncOnly/DecOnly/Either, including the DelayControlHelper constructor calls and its Type comparisons. The underlying numeric values do not change, so stored data is probably unaffected. Still, anything that parses the removed names from text or XAML needs a check. A test should confirm that each value round-trips through its name and that the popup lists the three directions in order.